In the base form's placeholder-menu builders and help handler, single-use temporary locals add noise without adding meaning. Tidy these spots so they read as direct one-line statements. Keep the behaviour exactly as it is now, so the cleanup carries no risk.

Right now dfOnBuildPrintMenu and dfOnBuidlPreviewMenu each disable their button, clear its drop-down, add an "Optional" item, store it in a local ToolStripItem ti, and then set ti.Enabled to false. dfOnHelp builds a Uri from HelpLink, stores its string form in hl, and passes that to Process.Start. None of these locals is read a second time, so each one is just an extra line to scan. I'll chain Enabled = false straight onto the result of DropDownItems.Add, and pass new Uri(HelpLink).ToString() directly into Process.Start.

This is purely cosmetic. The order of evaluation stays the same, and a relative HelpLink still makes the Uri constructor throw before Process.Start runs, as the existing comment says. I'm leaving the misspelled dfOnBuidlPreviewMenu name alone because overrides probably depend on it. The empty-or-null guard also stays untouched, and no callers need changes. A test should check that after each menu builder runs, the drop-down holds exactly one item, the disabled "Optional" placeholder, and the button itself is disabled.